Several test classes each carry their own copy of the same screen-driving helpers: a dialog-closing timer, hosting a screen in a form, showing a form so its Load runs, and calling private handlers by reflection. The copies have drifted apart. One closer only closes modal forms, and one screen wrapper can answer questions Yes while the shared closer cannot. The shared test access class should offer all of these, including answering a question Yes and reading a report preview's table directly, so the per-class copies can go and the tests behave the same everywhere.

The shared DialogCloser runs a 200 ms timer that walks Application.OpenForms, skips forms in the kept list or matched by KeepWhen, records each form's caption and private string fields into Dialogs, and calls Close. That is enough for message boxes that should simply go away. It is not enough for a question such as a delete confirmation, where closing means "not Yes" and the code under test skips the path I want to exercise. The OpenedScreen wrapper has its own AnswerYes for this, and Jobs17Tests has its own closer that only touches modal forms. I want one closer with a public AnswerYes flag that sets DialogResult to Yes instead of closing. Jobs17 can then keep its behaviour through KeepWhen = form => !form.Modal rather than a private class.

Setting DialogResult only ends a form shown modally. A non-modal form that is not kept would stay open and be recorded again on every tick when AnswerYes is on. Callers that turn it on should probably also keep non-modal forms through KeepWhen. I also snapshot OpenForms with ToList before the Where filter. KeepWhen is caller code and runs while the collection is being enumerated; if a form opens or closes during that walk, the enumeration could fail. Copying first avoids that.

The other helpers move in unchanged in spirit. Show shows a form and pumps DoEvents so Load runs. Host docks a screen in a 1400×900 form and uses Show. Call invokes a parameterless method, public or not. ClickWithSender is like Click but passes the owner as sender, because some handlers only report when the sender is set. Registered gains an overload that takes a PreviewControl, for previews that do not sit in a screen's printfControl1 field; the existing overload forwards to it.

Other things still need changing. Jobs16Tests and Jobs17Tests drop their private Member, Call, Get, Host, Show and Patient copies and import the shared class statically; Get becomes Field. Jobs16's old Call accepted arguments and Jobs17's passed (null, EventArgs.Empty), so each call site needs a look to choose Call, Click or ClickWithSender. OpenedScreen's AnswerYes and Dialogs should come from the shared closer. Tests should pin down that a confirmation answered Yes lets the delete go through, and that Dialogs still records the caption.